The presentation extractor has several small correctness bugs. If reading symbol fonts, SA types or images from the XML extractor fails, the extractor is never closed. The slide master background colour is stored as a transparent colour with red and blue swapped. When a shape's type cannot be read, the error handler reads it again and throws a second time, escaping the handler. Missing bullet indent levels map to a raw level number instead of the level their nearest existing parent was mapped to. Extraction should be robust, and colours and indent levels should come out correctly.

Four separate problems sit in this extractor, and each one is small. In the XML path, `xmlExtractor.open()` is followed by the image handling, `getSAtypes()` and `getSymbolFonts()`, and only after all of that comes `xmlExtractor.close()`. Any exception along the way skips the close, so the copied presentation file is probably left open. I'll put the work between open and close in a try and move the close into a finally. The open itself stays outside the try, so a failed open never leads to close being called on something that isn't open.

The slide master colour comes from `Background.Fill.ForeColor.RGB`. The existing comment already admits the problem: COM stores the value as BGR with zero alpha, and `Color.FromArgb(int)` reads it as ARGB. The result is alpha 0 with red and blue swapped. I'll split the channels myself, taking the low byte as red, the next byte as green and the third byte as blue, and pass them to the three-argument `FromArgb`, which produces an opaque colour. The comment needs rewording to match. A test should feed in a known value such as pure red (0x0000FF in COM form) and check that R is 255, B is 0 and A is 255.

In the shape handler, the catch block calls `shape.Type.ToString()`. That property read is very likely the one that threw, so the handler throws again and the exception escapes. The log message already says it assumes "unknown", so I'll pass that literal string to `Shape_UnKnown`. It is worth checking whether `Shape_UnKnown` reads `Type` itself. I can't confirm that from here, so that still needs a look.

The indent mapping logic appears twice, in two near-identical places, and both need the same fix. The loop walks `t2` down until it finds a key already in `indentLevelMapping`. It then adds `t2` itself as the mapped value, when it should add `indentLevelMapping[t2]`, the level that the existing key maps to. Because the loop stops only when the key exists or `t2` reaches 1, and the `t2 == 1` case is handled separately, the lookup only runs on a key that exists. A test should cover a paragraph at level 4 that follows levels 1 and 3 with level 2 missing. Level 3 would already be mapped to 2, so level 4 must map to 2 as well, not to 3.